Our test suites have two separate helpers for playing a round from the menu, and they behave differently. One decides whether the tutorial is up by reading its on-screen text. The other checks the tutorial state. One keeps swiping until the score reaches the target. The other makes a fixed number of attempts, even when some of them are only waits. Tests that ask for a given score can therefore fall short, and the same action means different things in different files. I want one shared way to play a round to a target score and lose it, used by every suite.

Right now there are two round players. The page tests have an internal Round(points) method. It clicks Manage.DoPlay and dismisses the tutorial if Game.Text("tutorial") is non-null. It then loops up to 99 times while GlobalData.score is below the target: each pass swipes toward the first direction with no arrow, or waits 1 when all four show. Finally it swipes into an arrow. The revive, ad, cloud and analytics tests use a static class Round instead. Its Lose(points) checks Tutorial.isInTutorial and calls Score exactly `points` times, then swipes the first shown arrow. Its Score waits 1.6 when no direction is free.

The cause of the trouble is that Lose counts attempts rather than points. Any Score call that only waits adds nothing, so Lose(1) can end at zero. The page version is driven by the score, which is the better model. But it ignores Difficulty.isExecuted, so it may swipe while the game is in the middle of a difficulty step, where a swipe probably doesn't score as expected. It also spreads a second copy of the logic.

I'll move one implementation onto Game as Round(points = 0) and Score(), next to Play and Find. Round loops on the score, up to 200 passes. Score swipes the first free direction, or waits 0.5 when there is none or when Difficulty.isExecuted is set. I'm keeping the score-driven loop rather than the fixed count, because tests assert exact scores. I'm taking the tutorial check from Tutorial.isInTutorial rather than from a text lookup, since state is less brittle than a label. A fresh Find<Manage>() on each call avoids holding a stale reference across scene reloads. Naming the method Round on Game also removes the confusing static class named Round. Every caller changes: Round(n) becomes Game.Round(n), Round.Lose() becomes Game.Round(), Round.Lose(points: 1) becomes Game.Round(1), and Round.Score() becomes Game.Score().

The existing assertions pin this down. The revive test expects a score of exactly 1 after the revive, then 2 after one Score. The stat page expects best score "3". The rate pop-up only appears after reaching 20. The ad test counts interstitials across three losses with no points. If the loop cap or the wait timing were wrong, these would show it.